The import wizards (accounts, quotas, aliases and others) each build their own file-selection page and column-mapping page: path box, "first line contains column names" check, preview grid and mapping combos. Each also repeats the same load, refresh and validate-then-warn code. Keeping these copies in step is error-prone, and a fix to one wizard's file handling does not reach the others. I want the file and column-mapping pages built and driven in one shared place. Each wizard should supply only its own file checks and column list, and what users see and the validation outcomes should stay as they are.

Right now AccountsImportWizard builds a "SelectionTheFile" page with a path box and a "MapFields" page with a first-line check, a preview grid and four mapping combos. It wires the check's CheckedChanged to a private LoadFile. On leaving page 1 it builds IntermediateStep1 from the path text and warns if validation fails. On entering page 2 it builds IntermediateStep2 and calls LoadFile. LoadFile initialises the step with the check state, binds the grid and fills the combos, with cost center as a required column and the rest optional. The quotas and aliases wizards carry the same shape almost line for line, so the real problem is duplication across every importer, not a bug in this one.

I'll move the file pages into ImporterWizardForm, behind a single call that creates both pages and hands back the mapping page, and the file page too when a wizard needs to add controls to it. The quotas wizard does that. Mapping combos get registered as required or optional when they are created, which replaces the boolean the old FillColumns calls passed, so the base can refill them all after each load. Each wizard keeps its own IntermediateStep types, and those differ between importers (one calls ValidateStep, the aliases one ValidateInterface). So the base can't own them. It calls three overridable hooks instead: one to check the chosen path, one to open the file when the mapping page is entered, and one that reads the data for a given first-line setting and returns a DataTable, or null when there is nothing to show. I considered just a shared control-building helper. I'm not doing that because the enter and leave sequencing and the refresh on toggle are identical too, and that's where copies drift apart.

I'll also add a small WarnUnless(condition, message) that shows the warning when the condition is false and returns the condition. That collapses the repeated "if not valid, ShowWarning, return false, else return true" blocks in LeavePage and EnterPage into one line each. For the step-5 initialisation the returned value is ignored, which keeps the old behaviour: warn, but don't block entry.

Edge cases matter here. The first-line check can be toggled before the mapping page has ever been entered. The old LoadFile returned early when _intermediateStep2 was null, so the new read hook has to return null in that case, and the base must then leave the grid and combos alone. The same holds when InitializeStep fails: warn, return null, don't bind. The page-2 validation in LeavePage still reads chkFirstLine.Checked. That field no longer lives in this class, so the base has to keep the check reachable from subclasses. The hook that opens the file relies on the path check having already created _intermediateStep1, so I need to confirm the base always runs the check before it opens the file.

Cases 1 and 2 also leave this wizard's page handling. The base has to intercept leaving the file page and entering the mapping page before it delegates to the subclass, or this wizard loses its path validation. I need to check that the page indices stay the same, with file on 1, mapping on 2 and hierarchy after, since cases 2 to 5 still match on them. The quotas and aliases wizards move over in the same way, and I'll give the shared schedule page the same treatment while I'm in there.

A test should confirm these things:
- an invalid path still warns and keeps the user on the file page;
- entering the mapping page loads the preview and fills the combos;
- toggling the first-line check reloads both;
- required combos still reject an empty choice, and optional ones allow it;
- the hierarchy, mask and tree pages still validate and warn as they did before.